The staff value-growth calculation in the salary-ratio branch contains a redundant cast in the expected-to-actual salary division, which makes the line harder to read. Tidy the expression so it reads cleanly while keeping the computed speed-up exactly as it is now.

The branch computes startPercentage by dividing staff.expectSalary by staff.Salary (or using 1 when Salary is zero), subtracting 1.2 and dividing by 0.8. The result feeds Mathf.Lerp(1, 3, …), which scales how fast this.value grows. Both operands of the division are cast to float, but the numerator is already float, so C#'s numeric promotion makes the division floating-point without the second cast. I drop only the cast on staff.Salary in the division. I leave the cast in the zero check alone because that comparison is separate and out of scope.

Salary is probably an integer or float type. If it were double, the expression would widen to double and stop assigning to a float, so the build will confirm that. The zero-salary case still takes the 1f path, and the division still never produces integer truncation. A test should pin down startPercentage or the resulting growth for a few ratios, for example 1.6, which gives 0.5 per the comment. It should also cover a zero salary, where the Lerp input clamps to 0.